The tracing helper block in this class has grown into a long list of wrappers around IfxTrace (entry, exit, data and stack-trace variants for both the API and internal-function categories) plus several PD_TYPE constants, and most of them are never called here. The same kind of unused wrapper set is repeated in neighbouring classes. This makes the class hard to read and review. I want the block cut down to only the constants and helpers the class actually uses, with the trace output of the remaining calls left exactly as it is.

Right now the class defines a full set of trace wrappers on top of IfxTrace. pdApiEntry through pdApiEntry7, pdApiExit, pdApiExitRC and pdApiExit1 to 3, and pdApiData to pdApiData4 all build their ID with NMP_API_ID. The pdFnc family (entry, exit and data variants, pdFncExitRC, pdFncExit2 and 3) builds its ID with NMP_FNC_ID. There is also pdFncStackTrace, which uses the API category despite its name, and pdTraceCodePath, which has an empty body. Alongside these are constants for pointer, signed and unsigned int, hexdump, decimal and an NMP connection string type. Everything is internal and static, and each wrapper except the empty pdTraceCodePath only forwards to the matching IfxTrace method.

My plan is to keep only what this class relies on: ECF_ID_PROD_SHIFT, PD_TYPE_BOOL, PD_TYPE_STRING, NMP_API_ID, NMP_FNC_ID, pdFncEntry1, pdFncExit and pdFncExit1. I will remove the rest. Before deleting each member I need to confirm that nothing in the assembly references it. That matters most for the PD_TYPE values and for NMP_API_ID, which no surviving helper here still calls. I am keeping NMP_API_ID, PD_TYPE_BOOL and PD_TYPE_STRING because other code probably passes them in, and I still need to check that. Since the members are internal, any callers must be in this assembly, unless friend assemblies are declared. That is worth checking too.

The shape of the code offers two other options. One is to mark the unused wrappers obsolete, or hide them behind a conditional symbol, so they can be brought back cheaply. The other is to gather all the wrappers into one shared helper class, because several classes carry their own copies of ECF_ID_PACK and the pdApi helpers. Marking them obsolete keeps the clutter in place. Consolidating would change how every caller across the namespace reaches the helpers, which makes it a much larger edit. Removing the dead wrappers class by class is smaller and easy to review. Consolidation can still happen later, once the remaining surface is known.

Behaviour must not change. The kept helpers must produce the same IDs and arguments as before. pdFncExit still passes 0 as rc, and like pdFncExit1 it still passes a zero ulong as the third argument. pdFncEntry1 and pdFncExit1 still cast their size arguments to int. The doc comment on the category difference between NMP_API_ID and NMP_FNC_ID stays. The one on zero exit values stays as well, because both still describe kept code. The comment explaining pdFncStackTrace's odd use of the API category goes away along with that method.

Other classes in the namespace carry the same duplicated wrappers, and they are being trimmed in the same pass. I have to be careful there not to remove any helper that those classes still call themselves. Some of those classes also drop public Command or IfxErrors properties. That is a separate, visible API decision. Since the doc includes refer to those properties, AssemblyDoc.xml probably needs a look as well.

The compiler is the main check, because any missed reference to a removed member fails the build. Beyond that, a test should enable tracing and run a path that calls pdFncEntry1, pdFncExit and pdFncExit1. It should then confirm that the recorded IDs still carry the internal category and the same function number, that exits still report rc and a zero third value, and that the trace output of those paths has not changed.